The plugin-step lookup in the duplicate-detection helpers hands back only the bare list of step records, discarding the rest of the query result. Callers and the test host should receive the complete result collection exactly as the organisation service returns it.

Right now GetPluginSteps<T> builds a QueryByAttribute on sdkmessageprocessingstep, filters by the sdkmessagefilterid that GetMessageFilter finds for the message and entity, runs RetrieveMultiple, and returns only steps.Entities as a DataCollection<Entity>. That drops the EntityCollection wrapper along with its entity name and paging details. It is probably also awkward for the scenario-driven test host, where an EntityCollection is the natural thing to produce and compare. The simplest fix is to return the EntityCollection itself and change the signature to match, rather than rebuilding a wrapper at each call site.

Every caller that iterates, counts or indexes the result now has to go through .Entities, so I still need to find and update those call sites. GetMessageFilter returning nothing would still fail on .Id exactly as it does today. A test should check that the returned collection is the one RetrieveMultiple produced, with the expected steps in it. It should also check that a filter with no registered steps yields an empty collection, not null.